The ward issue page's autocomplete lookups (doctor, discharge authority, discharge category, surgery, tax, medicine) need to return the same codes that the save step reads. Nothing currently checks that the lookup responses and the save agree, so a change on either side could silently break saving. The wanted outcome is a test that locks down each lookup's exact JSON.

The save tests already drive a ward page through PageSession.Ward(1) and check that each validation stops the save with its message. What is missing is coverage for the lookup handler that feeds those codes. The page probably fills its hidden code fields from /src/Lookup.ashx. If that handler changes a code, a field name or a number format, the save will read something it does not expect, and no test will catch it. I want one test that opens the handler for each kind with a search term and compares page.Html exactly against the expected JSON string.

I am using exact string equality rather than parsing the JSON, because the save probably depends on the key names and on formats such as "18.00" and "0.00" for tax, and the stockable, batchrqd and breakable flags for medicine. The fixture data this assumes (D02 Sara Thomas, S02 Knee Replacement, M001 with a qoh of 7.00) needs a check against the test seed. A dictionary keyed by the query string keeps each case readable and puts all six kinds in one loop.